The post template decides comment order by comparing the site's CommentSort setting to a bare 1, and it calls its locals bllA and settingA. Readers cannot tell what 1 means, and the check can drift from the other place that sorts comments. The order check should name newest-first, and the variables should read clearly. Sorting behaviour stays as it is.

Today GetCommentList loads the site setting into settingA. When no order is passed in, it builds "ORDER BY alrevan_Comment.CommentID" and adds DESC if settingA.CommentSort equals 1, else ASC. The paged GetList override in the comment list template has the same bare 1, with a comment explaining it. The literal is what makes this hard to follow. I'll compare against (int)alrevan.Model.CommentSort.NewestFirst, a named value for newest-first, and cast because the setting field is an int. Rewriting the stored field as an enum would reach further than this cleanup needs. I'll rename bllA/settingA to bllSetting/setting, make the same edit in GetList, and update its comment.

NewestFirst must keep the value 1, or stored settings would flip order. Any other value, unknown ones included, still sorts ascending, and a caller-supplied order still wins. A test should pin that a setting of 1 yields DESC and anything else ASC, in both methods.